The versions lookup builds the same site-specific update folder address twice, once for the JSON file and once for the .txt fallback. This duplication risks the two drifting apart if the path ever changes. Both files should come from one folder definition, and lookup behaviour should stay exactly the same.

Right now the method interpolates the full address for versions.json. If GNetworking.fnReadContentsFromRemoteFile returns null or empty, it interpolates a second, nearly identical address ending in versions.txt and reads again. The folder part, including strSiteName, is spelled out in both places. Changing the host or path layout would mean editing two strings and keeping them in sync by hand, and a mismatch would quietly send the fallback to the wrong place.

I'll build the folder once, with a trailing slash, in a local strVersionsFolder, and append each file name to it. That keeps strVersionsLink reassignable as it is today, so any later code that reads strVersionsLink still sees whichever file was tried last. I'm not pulling this into a helper or a class-level constant, because it is used only in this method. The resulting addresses must match the old strings character for character. A test with a stubbed reader should confirm that the JSON address is requested first and that the .txt address is requested only when the first read is empty.